The follow camera's tuning values (how far behind and how high above the rider it sits, and how quickly it catches up) are public fields. They show up in the inspector and any script can change them, so a scene or prefab can quietly override them and the camera feel drifts. The camera's global instance can also be reassigned from outside. I want the follow framing to be fixed in one place and identical everywhere. Other code should only be able to read the camera instance, not replace it.

Right now `CameraFollow` exposes `distance` (6), `height` (2.5) and `smoothTime` (0.2) as public fields. In the Follow state it uses them to place the camera behind the rider along `m_direction` and smooth-damp toward that spot. The ReplayCinematic state uses `height` too, when it jumps to a new spot ahead of and beside the target. `Instance` is a plain public static field that `Awake` assigns, so any script can overwrite it. The cinematic numbers are already private consts in the region, so the follow numbers don't match the convention the class itself uses.

I'll turn the three follow values into private consts next to the cinematic ones, with the same values, and use them in both states. For the singleton, a private static backing field behind a get-only `Instance` property keeps read access for callers. `Awake` stays the only place that sets it. I'm not adding a setter or leaving the fields serialized with hidden attributes, because the goal is that nothing outside the class can change these values.

Scenes or prefabs that serialized different values for these fields lose them. The camera falls back to 6, 2.5 and 0.2, so any scene that was relying on an override still needs checking. Any script that writes `CameraFollow.Instance` or touches the three fields stops compiling, so those call sites probably need a search. A test should pin down that after settling in Follow the camera sits at target position minus direction times 6 plus 2.5 up. It should also check that `Instance` is non-null once `Awake` has run.